When the tool reads HTTP settings back from the module, any spaces inside a channel's URL or HTTP header are lost. A header such as "Content-Type: text/plain" comes back with its space removed, and the characters that fill the box no longer match the length the module reported, so the end of the value is cut off or the next line spills in. Reading back should show each URL and header exactly as the module stores it, spaces included. It should still work when the module puts a space after the colon or after the channel number in its reply.

Read_AT_HTTP_Parmeter starts by running strComRecv.Replace(" ", "") and writing the result back into strComRecv. Every regex after that runs on this stripped text. For the +HTTPEN lines that is harmless: mode, head mode and reconnect mode are single digits, and removing spaces only makes the pattern easier to match. The +HTTPURL and +HTTPHEAD lines are different. They carry a declared length followed by that many characters of free text, and the second regex takes exactly num characters with [\s\S]{num}.

That is where the bug is. The module counts the spaces in the URL or header when it reports the length, but the text we slice from no longer has them. For "+HTTPHEAD:1,24,Content-Type: text/plain" the capture skips past the real end of the header, and the [\s\S] class then pulls in the CR that ends the line to fill the count. If the reply ends early, the match simply fails and we report an error. Either way the box shows the wrong value. Because strComRecv is a field and is overwritten in place, any code that reads it after this method probably also sees the damaged text, which is another reason not to mutate it.

The fix is to stop changing the shared buffer. I'll put the space-stripped copy in a local, recv, and use it only for the four +HTTPEN matches, where stripping is what we want. The URL and header matches will run on strComRecv untouched, so the declared length and the captured characters line up again. The other option the code suggests is to keep stripping and then re-read the content from the raw string by position. That would keep two views of the same reply in step for no gain, so I won't do it.

Without global stripping, the URL and header prefixes lose the tolerance they used to get for free. If the firmware replies "+HTTPURL: 1, 40,..." the old pattern needs exact "URL:1,". So I'll add optional spaces after the colon and after the channel's comma, giving "HTTPURL: *1, *(\d+),", in both the length probe and the content regex for all four channels of URL and HEAD. Both regexes must be changed together. Otherwise the first finds a length and the second never matches.

Some edges stay as they are. No space is allowed between the length and the comma after it, and the content still starts immediately after that comma. If the module put a space there, it would be treated as the first character of the value, and that is correct, because it is part of what the length counts. Only the space character is accepted, not tabs. The HTTPEN patterns and the strError messages do not change.

A test should feed a reply whose URL and header contain spaces and check that each box gets the exact string with the reported length. It should also cover a reply with a space after "HTTPURL:" and after the channel comma, and one where +HTTPEN lines contain spaces but still set all three combo boxes. It should also check that strComRecv is the same after the call as before it.